The test host does not capture local aircraft, weather METARs or cloud state that the sim wrapper raises. Tests that request these cannot check what reached the client. The host should record every aircraft ATC ID, every METAR string and the latest cloud state so that tests can assert on them.

The Host class already wraps the sim object and keeps fields for environment, comms and ambient data. Each of those is filled by a handler bound with Handles Sim.…, and paused events are appended to Raised. It has no handlers for sendLocalAC, sendWeatherData or sendCloudState, so those events are lost. New tests for Request_LocalAC, RequestWx, GetMETAR and RequestCloudState have nothing to assert against.

I'll follow the existing pattern of one small Handles method per event. Local aircraft and METARs arrive once per item, so a single struct field would keep only the last one. Instead I append to ReadOnly lists, taking LAC_ATCID and METAR_Str. Cloud state is one array per request, so I assign it to a field. Tests should check that both the user aircraft and an added aircraft appear in order, and that METARs from station and position requests arrive in request order. A missing observation should leave Metars empty, with the exception message in Messages. The cloud array should come through unchanged.